The master-data table's window resize handler can be attached to a window more than once, and detaching can miss it. This happens when the table is loaded again, or when it is unloaded after it has left the visual tree. The handler should be attached at most once and always detached from the same window it was attached to, so stale or duplicate resize callbacks do not pile up.

Right now the Loaded handler on `scroller` looks up `Window.GetWindow(scroller)` and adds `resize` to that window's SizeChanged every time Loaded fires. Unloaded does a fresh lookup and removes it. WPF can raise Loaded more than once, for example on re-templating or when a tab is switched back, so the handler can stack up. By the time Unloaded runs, the element is often already detached, so GetWindow may return null and the removal is skipped, leaving the window holding `resize` and the closure.

The fix is to remember the window we subscribed to in a captured local. Loaded subscribes only when nothing is recorded yet. Unloaded unsubscribes from the recorded window and clears it. I prefer this to re-querying GetWindow on unload because that lookup is exactly what becomes unreliable. A test should pin down several things: repeated Loaded calls cause one resize per SizeChanged; Unloaded followed by Loaded resubscribes cleanly; and after Unloaded, resizing the window no longer invokes `resize`.